In the inventory scanning screen, a scanned code that is known neither locally nor on the server gets no audible feedback. Operators often aren't looking at the screen, so they miss the failure. An unknown code should play the error sound.

Right now the inventory view model registers the reply handler with CapturarMensajeProductoExistente and then awaits _productoComprobado.ComprobarProducto with listaCustomParamsExistencia. It throws away whatever comes back. From the new check, I infer that ComprobarProducto probably returns null when the code cannot be resolved either locally or through the web service. I still need to confirm that in its implementation, along with what it returns on a network failure. The caller never looks at that result, so an unknown code passes silently.

The smallest fix is to look at the returned value at this call site. When it is null, I call DependencyService.Get<IAudio>().PlayError(), which needs the Almacen.Services.Audio using. Putting the sound inside ComprobarProducto would make it play for every caller, and other screens may not want that. The platform IAudio implementations must be registered with DependencyService, so they need a look. A test should check that the error sound plays exactly once on a null result and never on a found product.